When a screen opened inside the main window is closed with its window's X, it cannot be opened again: its menu button stays blocked as if the screen were still open, and the form name label keeps showing it. Closing any screen, however it is closed, should let it be reopened and should clear the form name.

Each menu handler, such as btnUserrights_Click, opens a screen only when the isOpened flag on the instance held in a DAL.clsConnection static field, like UR, is false. Nothing in this class clears that flag. Screens with their own FormClosed handler reset it, and their Close path clears lblFormName, but a screen closed by its X that lacks such a handler probably leaves the flag true, so the next click refuses to open it. I could add a FormClosed handler to every screen or to every click handler. Instead I will hook the MdiClient's ControlAdded event in the constructor, so every child form gets one shared ScreenClosed handler, wherever it is opened.

ScreenClosed clears isOpened on the closing form through reflection and empties lblFormName. For screens that already reset the flag, setting it to false twice does no harm. Reflection assumes every child form exposes a public isOpened field. GetField would return null otherwise, so each screen still needs a look. The comment in btnUserrights_Click has to say where the flag is now cleared. A test should open Item Group Master, close it directly, and check that the form name is empty. Clicking again should show no message and give a new instance.